Tests that inspect the side menu keep repeating the same cast-and-dereference of the main page to reach its master page. The expression is duplicated and written two ways: via Host.Device.MainPage in some places and via Application.Current.MainPage in SelectMenu. One shared, consistent way to get the menu page is wanted, so the tests read cleanly and cannot drift apart.

Right now the menu test fetches the MenuViewModel by running ((MasterDetailPage)Host.Device.MainPage).Master.BindingContext on the device, once for the user login and once for the admin login. The helper SelectMenu does almost the same thing but reads Application.Current.MainPage instead. The cast is copied in several places, and the two sources of the main page are an inconsistency waiting to cause trouble. I'll put a static Master property in the shared test helpers. It returns the master page via Host.Device.Run on Host.Device.MainPage. SelectMenu will use it, and so will both spots in this test.

In the test, I still wrap Master.BindingContext in Host.Device.Run so the binding context is read on the device thread. Master already marshals its own call, so this is a nested Run. That is probably harmless, but it's worth checking that Run doesn't deadlock when called from inside itself. The assertions stay the same: the four menu texts for the user and six items for the admin. While I'm in the helpers, the redundant initial read of Mark in Settle can go, since the loop assigns mark before it is used.